The configuration dialog has two problems. When the printer model list opens, it sometimes has no model selected, so the proposed logical name and later steps have no model to work from. Also, the logical name box sometimes lets the text stay over its length limit when the text did not grow since the last check. The list should always start with a model selected, and over-long names should always be trimmed.

In the form setup, cbPrinterModels.SelectedIndex is set to 0 only under the condition just above. Any other path can leave the index at -1, and the naming code that follows then has no model. I will add a plain check that sets the index to 0 whenever it is still negative after that block. This covers every path without changing the earlier condition. It probably assumes the list is never empty, which still needs a check.

In the TextChanged handler for txtLogicalName, needdel is computed as newlen - oldlen. When the text is too long but did not grow since the last paint, that difference is zero or negative, so the loop removes nothing and the text stays over the limit. Forcing needdel to at least one makes sure at least one character before the caret is removed, while the loop still stops as soon as the text fits. Tests should cover a paste that overshoots by several characters and an over-long text whose length equals oldlen.